The test harness for the updater's main form can start Form1 in a child process and poke at its controls, but it cannot fake the outside world. Tests have no way to stand in for the vendor's firmware server or to pretend a device is plugged in or pulled out. So the download, connect and flash paths go untested. I want the harness to serve chosen files over local HTTP, point the app at that server, and let a test decide which USB device IDs are present. That way device and update behaviour can be exercised end to end without real hardware or network.

Right now the harness re-launches the test binary as a child process, with an environment marker set, runs Form1, and pumps messages in a wait loop until a condition holds or time runs out. Nothing in it controls where the app fetches firmware lists from or which devices it believes are attached. The app probably reads its server base from Domainlist.inc and its device list from USBDevices.txt in the working directory. If so, the cleanest seam is to write those files, not to reach into private fields.

For the server I want a real HTTP endpoint on loopback, so the app's own download code runs unchanged. HttpListener needs a port up front. I grab a free one by briefly binding a TcpListener to port 0, reading its port and stopping it, then start HttpListener on that port. A background thread answers each request from a public Files dictionary keyed by absolute path and returns 404 for anything missing. That lets tests check the not-found handling too. Serve writes Domainlist.inc with a Default entry pointing at the Firmware/ folder and returns that base URL. Plug writes the given device IDs one per line, so calling it with no arguments means nothing is connected. The child also gets MONO_IOMAP=all, probably so that file paths the app builds with odd casing or backslashes still resolve under Mono.

Thread.Sleep can now use the short name. System.Linq drops out and the collections, networking and threading namespaces come in. Device tests should then pin down the following: plugging and unplugging switches labelConnect between "Connected" and "No device connected", the log records connect and disconnect, and a flash driven from a served list reaches completion.